Cars that appear after the reflection cube map has finished loading never get it. Only cars that were already waiting when the load completed are updated. Any car added later should get the loaded cube map straight away, so it doesn't render without reflections.

Today `CubemapLoaded` in `LoadCubemaps` walks `carsToSet` and calls `SetCubemapToCar` on each car, but it never records that the load has finished. A car that registers afterwards is probably still treated as waiting and queued. Nothing drains that queue again, so the car keeps its default `_Cube`. I'll set `loaded = cubemap != null` inside `CubemapLoaded`. That should let the registration path apply the texture immediately, though I still need to confirm that path actually checks `loaded`. Deriving the flag from `cubemap` matters: after a failed load, new cars must stay queued so a retry can reach them. Polling from each car would be clumsier than this.

The download test should pin down the late-arrival case. After the Dubai load, I'll create a fresh object with a `MeshRenderer` on an `Uno/Reflective` material and add `CubemapTarget`. After one frame, I'll assert that its `_Cube` is `dubai_sky`.